When a card's effects fire from a trigger, IfPrevious* conditions look at whatever result the last card play left behind, not at the entry that just ran under the same trigger. Triggered effects should chain the way they do in ExecuteCard, so conditional follow-ups react to the effect before them.

Right now the trigger path builds finalResult by looping over the effects, skipping any entry that is invalid or whose trigger does not match, and merging each entry's damaged and healed positions into the total. It never touches _previousResult, and the comment says so outright. That means an IfPrevious* condition on a triggered entry is checked against stale state from an earlier card play, which may have nothing to do with this trigger. ExecuteCard already resets _previousResult before its loop and updates it after each entry. I'm copying that pattern here instead of writing a separate tracking scheme, so both paths agree on what "previous" means.

I call _previousResult.Reset() once, before the loop, and set _previousResult = entryResult at the end of each iteration that gets past the trigger filter. Skipped entries leave it unchanged. A test should run two triggered entries, the second gated on an IfPrevious* condition. It should check that the second entry reacts to the first, and that the result of an earlier card play no longer leaks into the trigger run. It is probably also worth checking whether anything downstream relied on _previousResult surviving a trigger run.